The fitness code that finds the maximum heart rate over each activity range no longer resolves its call to the range summary helper. The shared data library now has both a concrete numeric series class and a static helper class with the same name. It should compile again and keep computing min, max and average per range with pauses left out.

Right now the heart-rate code calls NumericTimeDataSeries.MinMaxAvgRange unqualified on the smoothed heart-rate track. It passes the range bounds, the pauses, and NaN as the empty marker, and it only raises MaximumHeartRate when timeSeriesMax is not NaN. The static helpers now live in a class in the Algorithm namespace, and a concrete series class sharing the name sits in DravoVanSoftware.Common.Data. The tests name the data class unqualified and the helper as Algorithm.NumericTimeDataSeries. From inside the Fitness namespace, the unqualified name probably binds to the data class, which likely has no such static method.

I'll qualify the call as Algorithm.NumericTimeDataSeries. I'm not adding a using directive, because the name from the enclosing namespace would likely still win or become ambiguous. I'm not adding an alias either, since that is more machinery than one call site needs. The arguments, the NaN cutoff and the NaN check on the result stay the same. Other callers of the helper probably need the same look. A test should pin down that the maximum heart rate over a range leaves out paused times.